When the save file is cut short, the game cannot start from it. This can happen when the app is killed mid-write. Loading should give up on the damaged file. The game should begin as a fresh start with default data, so players are not locked out.

Right now the main load path in P_GameManager opens m_MainSaveDataFileName and casts the result of BinaryFormatter.Deserialize straight into m_GameDataSaveable. CloudDataSaveable does the same and returns the result. A file that ends early makes Deserialize throw, and nothing catches it, so startup breaks. I'll wrap both Deserialize calls, log a warning with the exception message and return null. Null probably already sends the manager down its no-save branch, which sets m_FreshStart and default data, but I still need to check that the rest of the coroutine handles a null m_GameDataSaveable. I'd rather leave the file before loading than add a length or checksum check, because any damage shows up as an exception anyway. Catching System.Exception broadly also covers cast and format errors.

The test boots with GameBoot.Start, awards 250 credits through P_EconomyManager and saves. It then cuts SaveData.dat to half its byte length and boots again from the same folder. It checks that m_FreshStart is true and that m_GameData.m_NumCredits is 0, so the partial data is not kept. Separately, the language setup now reads the saved pref into a local before calling SetLanguage instead of assigning m_LanguageCode first. I need to confirm that SetLanguage itself stores m_LanguageCode.